Saves written with the death salt fail to load and fail validation. The loader strips only the regular "T" salt and ignores the death-salt flag, so the extra "D" character stays in the encrypted string and decryption or parsing breaks. Validation during save has the same gap, so a death-salted save never gets copied to the real save path. Death-salted saves should load and validate like normally salted ones.

Right now the save routine writes the encrypted bytes to a temporary savePath and then calls validateSavedData with only the salt flag. validateSavedData calls loadData<PlayerData> with the full-path flag and salted, but it has no way to pass deathSalt. Inside the loader the ASCII string is stripped only of SALT_STRING at SALT_POS, and the deathSalt parameter is never read. So whenever deathSalt is set, the stray death-salt characters stay in the string, decryption or deserialization throws, validation returns false, and the good save is never written to realPath. Loading such a file directly fails the same way.

The fix has two parts. First, the loader honours deathSalt by removing DEATH_SALT_STRING at DEATH_SALT_POS. Second, the flag has to reach the loader from validation: I give validateSavedData an optional deathSalt parameter defaulting to false, forward it to loadData, and have the save path pass its deathSalt along. Making the parameter optional keeps existing callers unchanged. Removal order matters. The death salt sits after the "T" salt, so I remove it first. Removing the "T" salt first would shift every later character left, and DEATH_SALT_POS would then point at the wrong place.

A test should save PlayerData with each combination of salt and deathSalt, then check that validation passes, that realPath gets written, and that the loaded data round-trips. The deathSalt-only case needs extra care. Removal at DEATH_SALT_POS must still be correct when no "T" was ever inserted, and that depends on how the writer computes the position, so it needs a look.